When BenchVue cannot be found automatically, the locate prompt is a trap: pressing Cancel on the message box, or cancelling the folder picker, brings the prompt back whenever fallback resolution is allowed, with no way to simply give up. The upward folder search also fails at the drive root. It either walks past the point where it should stop or throws because there is no parent. Several places also leave process handles, dialogs and WMI objects undisposed. Cancelling should end the search, the root should end the folder walk cleanly, and these resources should be released.

The assembly-resolve loop runs the Auto, EnvironmentVariable, Directory and UserPrompt blocks in order, and repeats passes while fallback is allowed. Its comment lists the exit conditions as success, a UserPrompt error that clears IsResolveTypeValid, or a single pass when AllowFallbackResolveType is false. Cancel is not among them. If the user answers Cancel to the "unable to find BenchVue" message box, or cancels the FolderBrowserDialog, nothing breaks out of the loop. The next pass runs the earlier strategies again and then shows the prompt again. I want both cancel paths to leave the loop with the same break the success path uses. I also want the loop's comment to name Cancel as an exit. A chosen folder that is empty or does not exist still falls through, so the user is asked again. That fits, because they tried to pick something.

I could clear IsResolveTypeValid on Cancel instead of breaking. But that flag means "a UserPrompt error happened", and the code after the loop probably treats it that way. A plain break keeps the meaning of Cancel separate from the meaning of a failure. When the loop ends after Cancel, BenchVueDirectoryFullPath stays unset. I still need to check what the code after the loop does with an unset path, and make sure it reports "not found" cleanly rather than failing in some other way.

The parent-directory walk ends with `parentDirectoryInfo.Root == parentDirectoryInfo`. That compares two separate DirectoryInfo instances by reference, so it is probably never true. Also, Directory.GetParent returns null when the current path is already a root, so the next member access throws. I will check for null first and then compare Root.FullName with FullName. Both values come from the same path, so a plain string comparison should be enough.

The rest is about releasing resources. Process.Start returns a Process that is never used, so I dispose it at once. Process.Start can return null, so the dispose call has to handle that. The FolderBrowserDialog goes into a using block. Breaking out from inside that block still disposes the dialog. In the WMI fallback used to find a process's executable path, the ManagementObjectSearcher, the collection returned by Get(), and each ManagementObject all hold COM resources. I wrap each of them, so an early return with a match still releases everything. Wrapping the whole search in a try/finally would also work, but nested usings read more simply here.

The same work is needed in the related registry and launcher code. There, the intermediate Keysight key, the BenchVue key once its subkey is opened, and the connectivity-service key after its value is read should all be disposed. The launcher's Process.Start result should be dropped the same way. I need to confirm that no caller uses a key after it has been closed. The BenchVue key that is returned open still belongs to the caller, who closes it.

For tests, the folder walk is the easiest to pin down. Starting from a drive root, or from a directory just below it, the walk should return null without throwing. A path with a match further up should still find it. For the prompt, if the message box and folder browser can be stubbed, Cancel at either step should end the loop after one prompt even with AllowFallbackResolveType set to true. A chosen folder that does not exist should still lead to another prompt. The disposal changes are hard to test directly. Launching BenchVue and running the WMI lookup should simply behave exactly as they did before.